When one login user's settings are copied onto another, only part of them carries over today. The data-scope rights for employees (职员) and branches (分支机构) are left behind, and each copied price limit loses its price name. The copied user should end up with the same visibility over every basic-info type and the same named price types as the source user.

Right now DeleteandUpdateInfo loops over a protected RightTables array that lists only the four right tables Belrator_PRight, Belrator_BRight, Belrator_KRight and Belrator_ARight. For each one it deletes the target login's rows and re-inserts the source login's Etypeid/RightID/RState rows. The new Belrator_Powers class keeps the full type-to-right-table mapping in Types, and that mapping also covers Belrator_ERight and Belrator_SRight. I could add the two missing names to RightTables, but then the same list would live in two places and drift again. So I'll drop RightTables and loop over Belrator_Powers.Types, taking the right table name from the second element of each pair. Types is internal and both classes sit in the WlgjDAL namespace, which probably means the same assembly, but that still needs a check. The result stays "any rows affected", so a source user with no rights in any table still returns false.

DeleteandUpdatePrice copies LoginId and PriceType but not PriceName. The new price-type access code now writes and reads PriceName on Belrator_UserPriceLimit, so a copied user would otherwise have blank names. I'll add PriceName to both the insert column list and the select. A test should copy a user who has rights in all six tables plus named price limits, then check that the target matches the source in every table, ERight and SRight included, and that each PriceName comes across.